When the designer list never re-renders after a filter action, the filter verification currently skips its item checks silently and the test passes anyway. That hides real regressions in filtering. A list that does not refresh should make the test fail with a clear message.

VerifyFilterAfter grabs the filter container, runs beforeAction, and then waits with UntilWithoutTimeout for the old element to go stale. That call returns a bool instead of throwing, and the item checks run only inside the success branch. So when the list never re-renders, the method falls through, asserts nothing, and the test reports green. The doc comment even describes this as intended, which is the gap I want to close.

The simplest fix is to assert on success right after the wait with FrameworkUnitTestAssertion.Assert and a message saying the designer list was not re-rendered after the filter action. This matches the existing AssertNotNull style. Switching to a throwing wait would be an alternative, but it would give a less descriptive failure. I'll keep the if (success) guard as it is, since the assertion already stops execution on failure, and I'll update the summary comment to say the test fails. A test should confirm that a filter action which does not refresh the list now fails with that message.